After a temporary analysis run that switches the graph into another mode, the analysis type stays changed instead of going back to what it was. The chart, axes, viscosity setting and selected group are restored already. The analysis type should be restored too, so later plots and published configuration match the user's actual analysis.

This method takes a snapshot of the chart title, the axis titles and InjectabilityAnalysisWorkflowViewModel.ShowViscosityOnYAxis before it starts. In the cleanup after the try, it restores the parent group's YAxisDataType, the viscosity flag and PlotConfigurationViewModel.SelectedGroup, and then calls PublishConfiguration(true, false). The body probably changes _analysisType while it works, but that field is neither saved nor put back. So the rebuild that runs from PublishConfiguration, and anything after it, uses the temporary analysis type and not the user's.

I'll follow the existing pattern: save _analysisType next to the other originals and assign it back in the same cleanup block. It has to be restored before PublishConfiguration so the rebuild uses the right type. I set the field directly rather than through a setter or update method, the same way SelectedGroup is set directly, so no extra side effects fire during cleanup. A test should run the method and check that _analysisType afterwards equals its starting value, including when the body throws, if that block is a finally.